The test classes' summaries and section comments still tag everything with "Job N" numbers, for example "Jobs 5, 6, 7, 16, 23" on the hero tests and "job 6: the bag". Those numbers mean nothing to anyone reading the tests now. The comments should simply say what each class or section covers: the sheet and top bar, the bag, martial arts, combos and the codex, portraits, and so on. The tests and their behaviour must not change.

Right now the summary on HeroTests reads "Jobs 5, 6, 7, 16, 23:" and then the list of areas. Each section header inside it also starts with a job number, such as "job 5: the sheet and the top bar" or "jobs 7, 16: combos and the codex". StartTests, OptionTests, YearTests, JiangHuTests and HuoDongTests open their summaries the same way. The numbers point to some outside breakdown of work. The code and the tests don't need them, and a reader can't resolve them, so they only add noise in front of descriptions that are already clear.

The fix is to remove the job prefix and keep the descriptive text. In summaries, the first word that is left gets capitalised, so "The character sheet and top bar…" and "Activities (training…)". In the dashed section headers the description just stays lowercase after the dashes. I considered swapping the numbers for some other grouping key, but the sentences already describe the contents well, so plain prose is enough. Nothing else in the file moves. Fact names, helpers like All and Bag, and every assertion stay as they are.

The other test classes get the same treatment so the convention stays consistent. Probably a few more files carry these tags too, so I'll search the project for "job" and "Jobs" in comments and catch any stragglers. Since only comments change, no new test is needed. The existing suite should compile and pass exactly as before, and that confirms nothing else was touched.